WeaponController no longer builds against the reworked fighter code. Character and IMover now expose the dead flag, the other mover's direction, the team and the visuals as methods rather than properties, so the collision handlers and the sorting-layer preset code fail to compile. The new fighter code also calls the weapon's body, sprite, tint and head colliders with call syntax, and it expects facing and outline-tint entry points under the names it already uses. The weapon should build and behave as before: the same collision rules, team check, damage and sorting layer.

Right now WeaponController reads its owner through property-style members. OnCollisionEnter2D and OnCollisionStay2D return early on `owner.IsDead`. The enter handler feeds `otherWeapon.Direction` into Character.GetCross. The stay handler compares `owner.Team` with `otherWeapon.Team` while the owner is about to throw, and the preset method passes `owner.Visuals.MySortingLayer` to each ColorTinter. The new Character partial class implements IMover and is built through BuildFighter and BuildWeapon. It appears to expose these as methods, `IsDead()`, `GetTeam()` and `GetVisuals()`, and IMover's `Direction()` is probably a method now as well. CharacterAnimator still carries MySortingLayer, so the preset call only needs the accessor to change. The logic itself does not need to change: the same guards, the same `cSpeed > 10f` threshold and the same team comparison.

The other direction matters too. The fighter code probably calls `Weapon.Body()`, `BodySprite()`, `ColorTint()` and `Colliders()`. C# will not let me keep the expression-bodied properties and add methods of the same names beside them, so I am turning those four into methods. Keeping properties would mean renaming things on the caller side instead, and the new code is the side that is settled. I am leaving Transform, Hinge, WeaponCollider, GripCollider and Animator as properties, because nothing I am adapting to calls them as methods. Making every accessor a method would only create more breakage elsewhere.

The new code also uses a few names that WeaponController does not have yet: `bdl()`, `SetWeapon(bool faceRight)` and `SetWeaponOutLine(bool white)`. Rather than copy the behaviour, I am adding them as one-line forwards to `Body()`, `SetFacing` and `SetTint`. That keeps a single implementation of facing and tinting. The parameter meanings have to match: `faceRight` goes straight into SetFacing and `white` straight into SetTint, with no inversion. I need to confirm that SetFacing really takes "facing right" and not "facing left". CharacterAnimator tracks `facingLeft`, so a flipped bool would be easy to introduce without noticing.

The signature change has a ripple effect. Any other script in the project that reads `weapon.Body`, `BodySprite`, `ColorTint` or `Colliders` as a property will stop compiling and will need parentheses added. Those call sites still need a search. The private field named `rigidbody2D` shadows the old inherited Component member, and that stays as it is. Since `Body()` now just returns that field, `bdl()` is the same rigidbody, not a second component lookup.

A test should pin down the behaviour I am claiming does not change. A collision with a dead owner, or with an owner who is throwing the weapon, or with zero contacts, returns early. A head-collider contact on the GetChangeAndBuff layer computes harm only above a crossing speed of 10. During the stay handler, a teammate's weapon is ignored while the owner is about to throw. Calling the preset method gives every ColorTinter the owner's visuals sorting layer. A fighter from BuildFighter should also report the same rigidbody from `bdl()` as from `Body()`. Finally, SetWeapon and SetWeaponOutLine should leave the weapon in the same state as calling SetFacing and SetTint directly.